When a Text or TextFormatted library entry is saved, the check on its embedded parameters should reject gaps in the parameter setup. It should show the existing "parameter restrictions incorrect" message instead of letting a badly formed entry through. Other callers of the same validation must keep their own rules.

Today the save check calls EmbeddedParametersViewModel.ValidateEmbeddedParameters with only base.Entity.TextContent. That applies only when the entity's DomainSubTypeName is the Text or TextFormatted library type. The validator now takes a gaps setting, probably through an optional argument whose default allows gaps, so this call would quietly accept gaps. For library text content I want gaps rejected, so I pass enableGaps: false. I name the argument so the intent is clear at the call site and does not hang on parameter order. I leave the validator's default alone, because other places probably depend on gaps being allowed. Those callers still need a look.

On failure nothing else changes. The method still shows MsgBox_ParameterRestrictionsIncorrectMsg with MsgBox_ParameterSetupIncorrect and returns false. A test should save text content whose parameters leave a gap and expect that message and a false result. It should check that contiguous parameters still pass, and that non-text subtypes are not validated at all.